The UI manager has drifted from the rest of the UI code. It still refers to the old pool types, and the back key looks for the old view base class, which screens no longer use, so the back key does nothing. Callers also have to pass a source view every time they open a screen, even when none applies. The manager should compile against the current pool and view types. The back key should close the topmost screen, and callers should be able to open a view by name alone.

Right now UIManager implements IHowinPoolCreat<AlertItem> and keeps a HowinPoolEasy<AlertItem> for the toast alerts. When the back key is handled, it takes GetFirstView() and calls OnClickBack on its BaseUIView component. Screens now derive from BaseTweenView, which has its own public OnClickBack that respects isBack and plays the hide tween. GetComponent<BaseUIView>() therefore probably returns nothing, and the back press would fail on a null. I am switching that lookup to BaseTweenView. The pool interface and class move to the Dortanor names. I am only swapping names and keeping the same generic shape. I still need to check that the creation callback's signature matches what the new interface expects. OpenViewSelf probably also has to call SetTweenViewInit(depth, fromView) in place of whatever init the old base exposed, and I need to look at that.

OpenView gets a default of "None" for fromView. That matches the default in BaseTweenView, so a bare call behaves like a screen with no origin. A test should open "HelpView" with no second argument and confirm it parents under the root. It should stack a second screen at depth 100 with the alert panel above it at 200, and return null for an unknown name. It should also confirm that closing by name brings the earlier screen back to the top.